Saving a song after editing lyrics or karaoke data can freeze the app for good. After stopping playback, the save waits for the player to release the song file, with no time limit. If the file stays locked, or no longer exists, it never returns. Even when a save does not complete, the editor treats the changes as saved and does not ask again on leaving. The save should give up after a bounded wait and tell the user it failed, and unsaved changes should still prompt before exit. The other save path has the same wait and needs the same fix.

Today the save dialog handler picks one of four routines: saveMp3Std, saveMidiStd, saveMp3Miderio or saveMidiMiderio. It then clears chiediSalvataggio whatever happened. Inside at least two of those routines, once the temp file is written and engine.DoStop() is called, a loop sleeps 100 ms at a time while engine.isPlaying or IsFileLocked(engine.playPath) holds. Only after that does it delete the original and move the ".temp" file into place. The comment there already admits this loops forever if the file stays locked. In the other save code, the comment says the same loop also spins when the file does not exist, probably because IsFileLocked reports a missing file as unopenable.

I'll bound each loop with a counter. When the count passes 100 iterations, about 10 s, or when File.Exists(engine.playPath) is false, the routine returns false. The handler keeps each routine's result and sets chiediSalvataggio to !saved, so a failed save still asks before leaving. It also shows an error message box after the activity indicator is hidden. A plain timeout alone would still wait the full 10 s for a missing file that can never come back, and then report it the same way, so I check existence inside the loop. This does not check existence when the file is already free.

In the other save path the code sits inside a structure whose existing error handling reports failures. There I throw IOException("file locked") from the same bounded loops so that error handling deals with it. This keeps the two save paths consistent without changing their signatures. In this file I still need to confirm that all four save routines return bool and that their success paths return true. On the failure path, the ".temp" file is probably left on disk; that needs a look.

A test should hold a lock on playPath and check three things: the save returns false within roughly 10 s, chiediSalvataggio stays true, and the error box appears. A second case deletes playPath and checks that the save fails at once. A normal save should still replace the file and clear the flag.